Diagonal movement in the touch controller scales speed by a hand-typed 0.7071 that is repeated eight times. Diagonal moves should use one shared sin(45°) value, so they match straight moves in speed and the factor is defined in one place.

Today, for the diagonal directions (dir 9, 10, 5 and 6), the controller sets num2 and num to plus or minus speed times 0.7071f. It then multiplies num2 by 1f and builds a Vector3 from num, 0 and num2. The literal is a truncated sin(45°), so a diagonal step comes out slightly shorter than speed. Because it is copied into eight places, any correction or tuning has to be repeated by hand. I plan to replace every occurrence with a single sin45 value and keep the same sign pattern in each branch. The branch structure stays as it is; I am not switching to normalizing a direction vector, because that would change more than this fix needs.

I still need to check that sin45 is a float in scope for this method. Its value should be about 0.70710678, or computed from Mathf, so that each diagonal vector's magnitude equals speed. A test should check that for each of the four diagonal dirs, the resulting vector's length matches speed within a small tolerance, and that each component has the same sign as it does now.